The test engine's particle systems should behave like Unity's with respect to playOnAwake. Unity's default is to play a particle system as soon as its object wakes, including when an inactive object is activated later. Scenes that rely on this, such as a hose whose water object is switched on by a message, cannot be tested faithfully unless the emulated particle system starts playing by itself.

The water test in FireTests starts the spray by calling water.Play() by hand. That hides whether a ParticleSystem starts on its own when its object wakes, which is what real scenes depend on. I want this test to drive the scene the way the game does. The water object starts inactive. A "Hose" object with a SendMessageActivator set to "waterOn" and pointing at the water as its actor switches it on. I call Engine.Step() before sending "waterOn", probably so the activator is set up and subscribed before the message arrives. After that, nothing calls Play: if the water plays, it is only because playOnAwake took effect on activation. The existing assertions still pin it down. After half a second the fire's emissionRate is expected in the 2 to 3 range, and the later assertions follow water.Stop().

Playing on awake by default has a cost in other tests. Any ParticleSystem built in a fixture now emits from the moment it wakes. The curtain smoke in the burning test is meant to be a burst only, so I set smoke.playOnAwake = false there. Otherwise its emission count would drift and break what the test checks. The car tests need the same care. Dirt gets playOnAwake = false, and the engine smoke should show Emitted growing because it has been playing since its object woke. Other fixtures that create particle systems still need a look, to catch any that silently depend on the old non-playing behaviour.